In the person maintenance form, the entity type dropdown only offers "LLP" in PSC mode. An LLP client can also be a shareholder or officer, so users in other modes cannot record one correctly. LLP should be available in every mode.

The code that fills the entity type list adds the incorporated company types first. It then branches on MyMode: in PSC mode it adds "LLP", and in every other mode it adds the unincorporated, charitable trust, trust, partnership and other types instead. So LLP is missing outside PSC mode, even though an LLP can hold shares or act as an officer. My fix is to add "LLP" unconditionally right after "Charity Incorporated". I will then flip the branch to MyMode <> Modes.PSC so that only the extra types stay conditional. This keeps LLP in the same position in the list for every mode. It also leaves the PSC exclusion as it is, and it does not duplicate the Add call. The comment about dd_CompanyType still receiving the full list stays as it is.

I need to check whether the Else branch already added "LLP" further down, which would now produce a duplicate. I also want to look at any code that maps selections by index or by text, such as save, load and validation. Those probably need to accept LLP in non-PSC modes, which still needs a look. A test should pin down two things. In each mode the list contains "LLP" exactly once. The PSC list still omits "Charity Unincorporated", "Charitable trust" and "Trust".